The test helper that clicks dialog buttons can handle only one dialog per call. It presses one named button and then stops. Some back-end calls open a second dialog after the first, for example an "Ok" prompt followed by a retry/cancel prompt when the target folder is missing. Tests for those paths cannot finish. Tests need to name a sequence of buttons, one per dialog in order, so these multi-dialog flows can be exercised.

Today `Dialogs.Press` starts a timer with a 100 ms interval. On each tick it scans `Application.OpenForms` for a visible button whose text, with ampersands removed, matches the given name ignoring case. On the first match it stops the timer, lets `look` inspect the form, and clicks the button. Any later dialog is never answered, so the call under test hangs. I want the `button` argument to become a comma-separated list and keep it in a queue. Each tick matches against the head of the queue and dequeues it on a hit. The timer stops only once the queue is empty.

I break out of the form loop after a click. That way one tick answers at most one dialog, and the next name is never matched against a form that is already closing. Splitting on commas is simple and keeps existing single-name callers working unchanged, though a button text containing a comma can't be named. `look` now runs for every dialog pressed, not just one. That is probably fine, but callers that pass it still need a look. A test should drive a call that shows two dialogs, such as `convertTexttoXLS` to a missing folder with "Ok,Cancel", and assert the return value.